In the employee link layer, some names are opaque. The activation method tracks "account already activated" with a flag called `e`, and `getInstance` uses a needless temporary. Rename for readability, matching the enterprise activation code, without changing any behaviour or error messages.

In the employee activation method, a boolean named `e` is set to true just before throwing "El compte ja està activat". The catch block reads it to decide whether to rethrow that message or report "No es troba el compte a activar". Any other failure, including `Single` finding no row, falls into the second case. The name `e` says nothing and sits right next to the caught `ex`, so it is easy to misread. I'm renaming it to `alreadyActivated`, the name I'm also giving the matching flag in `activateEnterprise`, so the two methods read the same way. I'm keeping the flag-and-catch structure. Restructuring the exception flow would be a behavioural change, and this pass is about names only.

`getInstance` builds a `Treballador` into a local and returns it. Returning `new Treballador()` directly does the same thing. Nothing here changes messages or control flow. A test should confirm that activating an already-active account still reports "El compte ja està activat" and that a missing account still reports "No es troba el compte a activar".